The command palette's "Clear All Saved Commands" button does nothing when clicked. The saved command slots keep their text and their highlighted buttons. Clicking it should empty every saved slot and reset the slot buttons' colours, the same way clearing from the terminal's own options does, so users can wipe saved commands from the palette.

The palette's clearSavedBtn is built by the designer, but it has no Click handler wired up. Pressing it is therefore a no-op. The saved commands do not belong to the palette. They belong to the terminal tab, which already has a ClearSavedBtn_Click that empties them. So the palette should not reach into that state itself. Instead I'll follow the existing RebootTriggered pattern: the palette raises an Action event and the owner decides what to do. The terminal subscribes where it already hooks up RebootTriggered and forwards to its ClearSavedBtn_Click. If nobody subscribes, clicking stays harmless.

The test extends the existing saved-commands flow. After F6 sends the saved slots, it opens the palette through CommandsPalletBtn_Click and clicks clearSavedBtn. It then closes the palette and asserts two things. All six entries of savedCommands must be empty strings, and s2's BackColor must go back to Transparent. Together these check both the stored data and the visual reset.